The admin API test classes each keep their own private copies of the same small envelope helpers. There is a DELETE sender that asserts success and returns the data, a rows reader, and a reader for a message nested in data. SalesFeaturedDealTests, SalesSpecialOfferTests, the Marketing classes through MarketingHttp, and the Partners/Payments classes through PartnersHttp each carry a variant. The copies have drifted in name and shape, and a fix to one does not reach the others. I want every test class to read responses and send deletes through one shared set of readers. Assertions and behaviour stay exactly as they are.

SalesFeaturedDealTests defines three private static helpers. Delete sends DELETE through client.DeleteAsync, asserts IsSuccessStatusCode with the url, status and body in the failure message, parses the text, and returns the "data" property. Rows turns json.data into a list of elements. Message reads data.message as a string. The same three are pasted into SalesSpecialOfferTests. MarketingHttp holds them again, plus Data and a Str property reader. PartnersHttp has its own Send, Data, List, Ok, Result and Fails. Posting already goes through an extension, client.Post, so only reading and deleting are duplicated.

Each test file has its own readers, and the shared ones sit in static classes inside particular test files. I'd rather make these extension methods on JsonElement and HttpClient in one shared helpers place, beside wherever Post lives. Then call sites read left to right: (await client.Post(url)).Rows(), saved.DataMessage(), list.Rows(). The alternative the code itself suggests is promoting MarketingHttp or PartnersHttp to the common home. I'm not doing that, because it keeps a file-named static class and the static-import pattern, and picking one of them as canonical is arbitrary.

One semantic wrinkle matters. The old Delete here returned the envelope's data, but Post returns the whole envelope. I'll make the shared client.Delete return the root envelope, like Post, and chain .Data() where the message is read. So the Delete assertions become (await client.Delete(url)).Data().GetProperty("message"). The success assertion with url, status and body must still live inside the shared Delete, so a failing DELETE reports the same way. Calls that ignore the result, such as await client.Delete($"{b}/{id}"), still assert success. Rows must still enumerate data as an array and return a List, because the sports and cross-selling tests index [0] and the About us test uses Count. DataMessage must still return a nullable string, so Assert.Equal against literals is unchanged.

Other files need the same edits. In MarketingHttp the whole class and its using static go, and ByTitle uses list.Rows() and r.Str("title"), so Str becomes an extension too. In PartnersHttp everything except Seed and PermissionId goes, and PermissionId uses .Rows(). Its header comment then needs to say it holds only the seed and permission look-up. The Ok, Result and Fails helpers still have callers in the Partners and Payments classes, so they probably need shared equivalents as well; I'll check every caller before removing them. SalesSpecialOfferTests drops its copies and its System.Text.Json using if nothing else needs it. This file still uses JsonValueKind, so its import stays.

Edge cases are few. Envelopes whose data is JSON null are still read with GetProperty("data").ValueKind directly, and that stays untouched. Validation-failure saves return a data.message the same way success saves do, so DataMessage covers both.

No new test is needed. This is a refactor of test code, and the pin is that every existing assertion keeps passing with identical expected strings and counts. That covers "Deal created.", "Deleted.", "Invalid id." and the row counts. A deliberately failing DELETE should still report url, status and body.